The quest state and quest element enums in the regenerated ProtoCmd protocol now use new names, and the NPC proximity trigger still refers to the old ones. QUEST_NOT_ACCPET, QUEST_UNDONE, QUEST_ACCEPTED and QET_FIND_NPC no longer exist, so the script fails to build.

The NPC trigger should work against the current protocol and behave exactly as before. Walking up to the right NPC should still open the accept or hand-in dialog, and a find-NPC quest should still be reported to the server. The NPC dialog window and the main city UI, which make the same checks, need to read the states the same way.

In NpcCheck, when the player reaches an NPC, the code looks at the main task's state. It checks two cases. If the task is not yet accepted and the task table's rev_id is this NPC, it starts WaitAndHide on GameMain to open the dialog. If the task is ready to hand in and sub_id is this NPC, it does the same. There is also a branch for an accepted task whose first element is a find-NPC element with need id 4 and add1 equal to this NPC; that task is reported to the server before the dialog shows. All of these comparisons use ProtoCmd.QuestState and ProtoCmd.QuestElementType values that the updated protocol has renamed, so the file no longer compiles.

The work is to map each old name to its new one by meaning, not by spelling. QUEST_NOT_ACCPET becomes QUEST_STATE_UNACCEPTED. QUEST_ACCEPTED, the in-progress state, becomes QUEST_STATE_ACCEPT_NOT_FINISH. QUEST_UNDONE is the tricky one: despite its name, it is checked against sub_id, the NPC that takes the quest in. In NpcDialogUI the same state leads to RequestCompleteTask. So it means "accepted and its goal met", which is QUEST_STATE_ACCEPT_COMPLETED. For the element type, QET_FIND_NPC becomes QuestElementType_TriggerOper, and the need id 4 and add1 checks stay as they are.

I could add alias constants or a small translation layer so the old names keep working. But ProtoCmd is generated from the protocol, and an alias would hide a mismatch the next time the protocol changes. Renaming at each use keeps the generated enum as the only source of truth. It also means the compiler flags any place I miss.

The same mapping has to be applied consistently elsewhere. NpcDialogUI's accept and complete paths, its message selection and its own IsFindNpcTask need it. MainCityUI does too: its quest-state checks, its auto-task shortcuts for fixed quest ids, its NPC element check, and the renamed MessageBox and FbDifficulty values. If NpcCheck and NpcDialogUI disagree on which state means "ready to hand in", the trigger opens a dialog that then sends the wrong request. So the two IsFindNpcTask copies and the state pairs must match. I should also confirm that the new enum values line up with what the server actually sends, not just that the code compiles.

A test should cover three cases. With the main task UNACCEPTED and rev_id equal to the NPC id, the trigger schedules the dialog. With the task ACCEPT_COMPLETED and sub_id equal to the NPC id, it does the same. With ACCEPT_NOT_FINISH and a TriggerOper element whose first need has id 4 and add1 equal to the NPC id, the find-NPC report path runs. A mismatched NPC id or state should do nothing in each case.